The animal registration screen saves whatever is on the record: when a required field is empty or a value breaks the entity's rules, the save goes straight to the database, fails there or stores bad data, and the user gets no hint of which field is wrong. The form's bindings also point at editor names that probably no longer match the controls on the screen (name, sex, birth date). Saving should check the record first, refuse an invalid one and mark the offending fields on the form, as the other registration screens are being made to do.

Right now the save handler moves focus to `button1`, so the value being typed is committed through the `OnPropertyChanged` bindings. It then adds the record to `modelo.Animal` when it is `Detached` and calls `SaveChanges`. Nothing in between looks at the entity's own rules. The binding setup also refers to `tbNomeAnimal`, `tbSexo` and `deNascimento`. The editors on the screen are probably `tbNome`, a `cbSexo` combo and `dtNascimento`, so I rename those three bindings to match. Field-level error marking probably has to find the real controls anyway.

For the check itself I use the same pattern I'm applying to the dependent, payment condition, revenue/expense and card administrator forms. First `errorProvider1.Clear()`, so marks from an earlier attempt don't linger. Then, if `registro.ehValido()` is false, I pass `registro.RegrasVioladas()` to `Funcoes.VerificaErrosUC(this, errorProvider1, ...)` and return. I could show a message box listing the violated rules, but that is less helpful than marking each field. Keeping the same helper across forms also means one place to fix the mapping later. The check has to come after the focus change, or the last edit would be missed. It also has to come before `AddObject`, so an invalid new record never enters the context and won't be saved later by some other `SaveChanges`.

I still need to confirm that the form's designer really declares `errorProvider1` and the renamed controls. I also want to see how `VerificaErrosUC` maps rule properties to controls, for example `nomeAnimal` to `tbNome`. Tests should cover three cases. An invalid record does not reach `SaveChanges` and gets its fields marked. A valid one saves and returns as before. A second attempt after correcting the field clears the old marks.